The clock-in and clock-out lists must show exactly the calls assigned to the logged-in user. A call whose assignee list names the user in the middle, such as "3, 7, 2", should count as the user's. A call assigned to a different ID that merely starts with the same digits, such as 70 or 71, should not. Otherwise staff see the wrong work.

GetAppointmentsCLOCKINByLogin and GetAppointmentsCLOCKOUTByLogin pick calls whose UserSysID field lists Constants.UserSysID. The current test covers only a lone "7", "7" first ("7,3"), "7" last ("3, 7"), and the non-matches "3" and "17". The matching is probably a set of string patterns that handle the start and end of the list. If so, an ID in the middle of a longer list is missed, and a looser fix could let "70" or "71" pass for "7". I want the user ID compared as a whole token after splitting on commas and trimming spaces, not just more patterns, because patterns tend to miss either a position or a prefix.

The test adds three calls. Call 8 is assigned "3, 71", and call 9 is "3, 70, 2" and also gets a POS transaction. Neither may appear in either list, so the transaction on 9 checks that clock-out stays just {6}. Call 10 is "3, 7, 2" with no transactions, so the clock-in list should become {1, 2, 3, 10}. Both query methods need the same membership check so the two lists agree.